Mini tasks only begin once something in the game first asks for the task manager. So what a player does before that, such as feeding animals, may not count toward their current task. The tasks should run from the moment the game starts: progress and rewards should follow the player's actions whether or not the task list was ever looked at. Build tasks, which count objects in the player's own park, must not start before that park is there, or their count may be wrong.

Today the task manager depends only on the card manager, which makes the icons of card tasks. In InitializeSelf it asks the service for the catalog and for the user's tasks and progress. StartTasks and OnTaskHandlerRegistered go ahead as soon as both lists are non-null, and OnUserTaskGenerated adds a new task whenever the user list exists. Nothing in the startup sequence asks for IMiniTaskManager, so the manager probably comes to life only when some screen or test first fetches it. That explains why the flow test had to fetch it and wait for the tasks before feeding any animals. I want the Bootstrap to get IMiniTaskManager next to the other managers, so tasks run from the start.

Once the manager exists early, the order matters. Build tasks count objects in the own park when they start, so the instance manager has to be a dependency alongside the card manager. Service answers and handler registrations can probably arrive outside the initialized window: before InitializeSelf, or after DeInitializeSelf has cleared the tasks. Checking only for null lists would let a late answer start tasks without a park. So I keep a started flag that is set in InitializeSelf and cleared in DeInitializeSelf. StartTasks, OnTaskHandlerRegistered and OnUserTaskGenerated all check that flag as well as the lists. Answers that come in while the flag is off are stored but not acted on.

Reinitialization is the edge case. If the manager is torn down and brought back up, lists left from the earlier run would let StartTasks fire on the first new answer while the other list is stale. So InitializeSelf sets both lists to null before asking for them again. Tasks then start only when both fresh answers are in. DeInitializeSelf still calls ClearTasks.

The flow test should no longer fetch the manager before acting. It should start the game, increment animals_fed, and check that nothing is paid early. After the final feeding it should see the next task on the server, check that the reward money arrived, and only then check the manager's list. Adding a startup service changes what is on screen at start and what the park takes in. The friend test and a test that a tap on a popup's overlay does not reach the park probably belong to that same change.